Pressing the same UI button a second time plays no click sound. Only the first press makes a sound, until some other control is pressed in between. Every separate press of a button should play its click, including repeated taps on one button. The test should also cover this for touch input.

Right now OnPointerEventProcessed in DefaultUISoundModule remembers the last pointerPress object in _LastPointerPressObject. It returns early when the incoming event's pointerPress is that same object. The guard stops one press from making several sounds while its pointer event is processed more than once. But it also drops every later press of the same button, because the remembered object never changes until another control is pressed. I need to tell "same press seen again" apart from "new press on the same object". PointerEventData.clickTime gives that, probably because it is set freshly for each press. So I'll store the press time next to the object and skip only when both match. Clearing the stored object on release would be the other option, but it would depend on when release events arrive relative to this handler, so pairing with clickTime seems more robust.

The existing test, SoundTogglesAreKeptInPlayerPrefs, already clicks once and checks for "button_click". I'll extend it so that after the mouse click, a touch down and touch up on the same spot, each with a step between, plays the sound again. The test then asserts that oneShotCount on the GUI AudioSource is 2. That pins down both halves: one sound per press, not zero and not duplicated.